UltimateExplodeCannon references native method handles for AnimShoot, ReadySuperShoot, SuperShoot, AnimShoot2 and its constructor, but the class never declares the static fields that hold them. The class fails to compile, which blocks the build. The handles should be declared so the class compiles and its native calls resolve.

The static constructor of UltimateExplodeCannon sets the class pointer and then, per its own comment, looks up each method handle. The wrappers probably read those handles later. The fields that store them are never declared, so every assignment and use points at a name that does not exist. The same gap appears in UltimateCannon, UltimateFurnace, ShieldLichen with its nested state machines, and UltimateLittleFly, so this is one batch of fixes.

I add five private static readonly IntPtr fields at the top of the class, one per handle, named to match the existing references exactly. I don't rewrite the wrappers to look up handles inline on each call, because that would go against the class-pointer-first ordering the constructor's comment describes. Readonly works because assignment happens only in the static constructor. A test should confirm the class compiles and that each handle is non-zero once the static constructor has run.